The line-item test class has its own private helper that opens Record > New > Line Item by setting the ribbon menu's clicked item and firing its DropDownClosing handler. The projects tests already have the same "click a menu item" routine, kept private. This is duplicated test plumbing. Both copies should become one shared routine so the tests open menus the same way everywhere, and a fix in one place reaches every test.

Today this class defines NewLineItem, which reads radDropDownButtonElement1 off CommonAL.MainForm, sets the RadDropDownMenu's ClickedItem through reflection to radMenuLineItem, and invokes radDropDownButtonElement1_DropDownClosing with a mouse close reason. SeededProjectJobTests has a ClickMenu(button, item) helper that does the same thing for any button and item, but it is private. I will make ClickMenu internal, delete NewLineItem, and have both call sites in this file (the theory over FV-401/FV-402, and the test that opens ModifyProject first) call SeededProjectJobTests.ClickMenu("radDropDownButtonElement1", "radMenuLineItem"). I could have kept NewLineItem as a thin wrapper, but with only two call sites a direct call reads fine and keeps one source of truth.

The same cleanup is going on nearby. BoilerFeedWater is being made internal on SignInUnitIdsRunner and a duplicate removed from another test class. Another test file is also starting to pull helpers from sibling test classes through `using static`. I should check that no other file still calls the removed NewLineItem. No behaviour changes, so there are no new edge cases. The existing tests, which assert on the active dock window holding a Lineitems and on ProjectManager being hidden, should still pass unchanged. If they do, that confirms the shared routine opens the line item just as the old helper did.